In the main window, none of the file open and save commands respond. Clicking Open on the File menu or the toolbar does nothing. So do the fuel-only, ignition-only and desired-lambda-only open entries, in both places they appear, and Save, Save As and the toolbar Save button. The procedures that should run exist, but nothing calls them when the items are clicked. Users cannot load or store ECU maps from the main form. Every one of these commands should work again, and each should open the same part of the file it is labelled for.

Each open procedure in frmMain calls OpenEcuFile with an index: 0 for the full file, 1 for fuel, 2 for ignition and 3 for desired lambda. These are the same indexes SendDataToECU uses. SaveToolStripButton_Click and SaveToolStripMenuItem_Click both pass through to SaveAsToolStripMenuItem_Click, which builds a SaveFileDialog starting in directoryForPed. The bodies look right. The problem is that none of the subs has a Handles clause. In VB.NET a Private Sub with a matching signature is never attached to a control event unless it says Handles or someone calls AddHandler, so clicking these items runs no code at all.

The same gap shows up elsewhere. Several handlers in frmSetup have it, and so do MenuPassword_Click and the help and plot menu handlers in another part of frmMain. Those are being given Handles clauses as well. I'll follow that approach here and put the event bindings on the declarations, rather than adding AddHandler calls in the constructor or Load. Handles keeps each wiring next to the code it triggers, matches the rest of the project, and doesn't depend on Load running before a user clicks. It does require the referenced controls to be declared WithEvents. That is normal for designer fields, but I still need to confirm that OpenToolStripMenuItem, OpenToolStripButton, OpenFuelMenu, OpenIgnitionMenu, OpenDesiredLambdaMenu, the three menuOpen…Table items and the three save controls all exist under exactly those names.

The mapping has to be correct. OpenFile serves two controls, the File menu's Open item and the toolbar Open button, so it gets both events in a single clause. OpenDesiredLambdaOnly_Click should handle OpenDesiredLambdaMenu.Click; the sub's name doesn't match the control's name, and that is fine. Each menuOpen…Table handler pairs with the menuOpen…Table item of the same name. The save handlers each pair with the control they are named after, and Save As handles SaveAsToolStripMenuItem.Click.

One edge case is double wiring. If the designer file or other code already adds any of these handlers with AddHandler, a Handles clause would make that handler run twice per click, which here means two open or save dialogs in a row. I'll search the project for AddHandler on these controls before making the change. I'll also leave the behaviour of Save unchanged. The summary comment says every save goes through the dialog, and that stays true.

To test, I'll click each open entry and confirm one dialog appears and the correct section loads. The full file uses index 0; fuel uses 1 from either menu; ignition uses 2; desired lambda uses 3. Then I'll click Save, Save As and the toolbar Save and confirm each opens exactly one save dialog in directoryForPed. A reflection check that every one of these controls' Click events has exactly one subscriber would catch both a missing binding and a duplicate.